The histogram and axis default setup calls the fill object's initializer with a single color. The fill API now provides a reset entry point for restoring a fill to a plain solid color. The defaults should go through that path, so histograms and the axis border get the expected yellow and light-salmon fills without relying on the old initializer.

Two default-setup routines here configure fills through FillG.Group(0).Fill. One is the histogram default, which sets the fill to Color.Yellow with Transparency 70. The other is the structure's border default, which sets it to Color.LightSalmon with Transparency 0. Both currently call Fill.Initialize(color). The fill type is probably being reworked so that Reset(color) restores a single-color fill. Initialize may be renamed, or kept for different semantics, so these call sites should use Reset. I keep each color argument exactly as it is, and I leave the following Transparency assignments alone, so the visible defaults stay the same.

I could add a wrapper named Initialize instead. That would hide the intent, and other modules probably have the same call pattern that also needs moving. Other modules that call Fill.Initialize still need a look. Border.LineAddEnds.Initialize is a different type, and I leave it alone. A test should check that after each default routine runs, Group(0) holds a solid yellow or light-salmon fill with transparency 70 or 0.